When a player joins an online game after another player has already hurt a monster, the joining client shows that monster at the wrong health instead of the value the server holds. Joining players should see each monster's current server-held health, so that everyone in the world agrees on its state.

Today a client that enters a world builds its ExplorationMob objects with their own local health. It probably never takes the health value the server already holds for monsters that were damaged before the join, so a late joiner sees a fresh monster where others see a wounded one. The fix probably belongs where join-time state gets applied to mobs matched by NetworkId. Those other files still need a look.

To pin this down, the test helper's Cast needs an optional target so that a remote player can aim an ice orb at a specific monster, here "t11:cyclops" by the home tile. The default stays an empty string, so existing callers keep sending an empty target. The test has Nina join and cast at the cyclops, then has Otto enter online. It finds the cyclops by NetworkId and waits until its Health reads 37. I check the exact figure rather than just "below full", so the test proves that the server's value is applied as-is and not estimated locally.